The headless host session can only wait, show the screen and quit, so a script cannot actually play the game. It cannot press a menu button, tap a board tile, hold on something, or drag, pinch or twist the view. A mistyped number such as "wait abc" also throws instead of being reported. I want the script commands click, tap, hold, drag, pinch, twist and key. Targets should be named by object name, by a trailing part of the hierarchy path, or by bare tile number. Bad input should produce a readable message rather than ending the session.

Right now `HostSession.Start` registers the scenes, loads UI-MainMenu and steps once. `Execute` splits a line into words and hands the lowercased first word and the joined rest to `Run`. `Run` knows four things. "wait" parses its argument with `float.Parse` and runs that many seconds. "show" prints the screen. "quit" quits. Anything else prints "unknown command". When `Run` returns true and the session isn't finished, half a second (`SecondsPerCommand`) of simulated time follows. Nothing in this path produces input, so a session can watch the main menu but never leave it. A bad number in "wait" also lets the `FormatException` escape.

Input in this game goes through two paths. NGUI's `UICamera` handles UI widgets, and `FingerGestures` handles board and world gestures. A single fake-touch mechanism won't satisfy both, so I'll drive each where it listens. First, a FingerGestures object has to exist from the start. I'll create it in `Start`, before the first level loads, and mark it `DontDestroyOnLoad` so level changes don't remove it.

"click" is the plain UI case, so I'll ask `UICamera.HostClick` to click the named object directly. "tap" and "hold" share one `Touch` helper. It puts a finger down at the target's screen position, steps, optionally runs `HoldSeconds` (one second) for hold, lifts the finger and steps again. When the target sits under a `UIRoot`, I also set `UICamera.HostTouchTarget` for the duration so NGUI treats that widget as the hit instead of raycasting. I reset it to null afterwards. For world objects I project through `Camera.main`. For UI objects, or when no main camera exists, the centre of the screen is enough because the hit is forced anyway. "drag" takes two numbers as a screen delta. "pinch" and "twist" take one number each. "key" injects through the `Input` layer. These rely on `HostClick`, `HostTouchTarget`, the `Simulate*` entry points on `FingerGestures`, and `Input.Inject`. I still need to check that those exist with the shapes I'm calling, and add them where they don't.

Naming targets must be easy for script writers. `Find` first maps a bare integer to "Tile N", which is probably how board tiles are named, though I should confirm that. It then tries `GameObject.Find`. Failing that, it walks every loaded scene's roots and their child transforms and matches either the exact name or a path ending in "/name". That lets "Panel/OK" pick out one OK among several.

For errors, I'll route every number through one `Number` helper using the invariant culture. `Execute` then catches `FormatException` and prints "bad arguments:" with the line, so "wait x" or "pinch abc" no longer ends the session. A missing target for tap or hold prints "nothing to tap/hold" and skips the usual frames. A failed click prints "cannot click" but still lets the frames run, which is harmless. `Run` now also receives the split words, because drag reads two separate arguments.

The screen printer is changing alongside this to describe labels, buttons, toggles and inputs. That gives script writers names to click. Tests should check several things. Clicking a main-menu button by name changes what "show" reports. Tapping a tile by number reaches the board's tap handling. A hold keeps the finger down for the full second before release. `HostTouchTarget` is null after a touch. An unknown target prints its message. "wait abc" prints "bad arguments: wait abc" and the session keeps accepting commands.